The ElreVia platform namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This file still imports the old `_3S.ElreVia.*` namespaces, so it no longer resolves against the current platform assemblies. It needs to reference the new root so the project builds again.

Right now this file imports six namespaces under `_3S.ElreVia`: Core, Core.Components, Core.Objects, Core.Storage, Utilities and DeviceObject. The `ALDARIO.Combivis` and `System` imports are unaffected. The platform's root namespace is now `PELTELOR.ElreVia` and the sub-namespaces keep their names, so each import only needs its root prefix swapped. That is a mechanical rename. I'll update the usings rather than adding aliases or global usings, which keeps this file consistent with the sibling files getting the same treatment.

Elsewhere the rename also touches `namespace` declarations and alias directives such as `Objects = ...Core.Objects`. So I still need to check whether this file has a fully-qualified `_3S.` reference in its body, an alias, or a string used for reflection or XML type lookup. None of those would be caught by changing only the imports. The main check is a clean build, plus a search showing no `_3S.ElreVia` text remains in the project.